Shape subclasses copy and clone themselves through differently named overrides such as Duplicate, CloneTo, CloneShape, CreateEmpty, AddToWorkbook, CreateConnector and CreateShape, all typed on the anchor sheet. Shapes should be copyable onto any drawing host through one consistent pair of entry points, so that hosts which are not full anchor sheets can take part.

Today IDrawingAnchor stands alone. It declares Name, Workbook (the etu), Book, IsChartSheet, Shapes, BackgroundPictures and Layout. Each shape type overrides its copy logic under its own name with an IDrawingAnchor parameter. ChartShape, SlicerShape, ConnectorShape and the others do not all pick the same one. That makes a single virtual entry on Shape2 impossible, and it ties shape creation to the anchor type.

I plan to make IDrawingAnchor extend IDrawingHost, which is the type Shape2's constructors and copies are built on. Name, Workbook, Shapes and BackgroundPictures are redeclared with new so the anchor keeps its richer types, such as etu and ShapeCollection. The overrides then take IDrawingHost and settle on two names, CreateCopy for the empty or offset copy and CloneForSheet for the full clone. ChartShape's empty form moves to CopyTo. Each override casts the host to IDrawingAnchor. Worksheet2 implements both interfaces, so the cast holds for real sheets. A host that is not an anchor would throw, which is probably acceptable for now but needs a check at the call sites. Because of the new members, code using IDrawingHost gets the host view, and code using the anchor gets the anchor view. Tests should copy each shape kind between sheets and across workbooks, and confirm that names, slicer caches and comment threads come out as they did before the rename.